The pause-sheet fitting code uses the constants `natural` and `preferred` for the pause card's width and height. Those names hide what the numbers mean, so the fit calculation is hard to read and check. Name them after the card dimensions they stand for, with no change in behaviour.

The pause sheet scale is the smaller of the HUD option (Hud × 0.01) and the fit of the viewport, less 32, against the pause card's 434 width and 500 height. The code calls those constants `natural` and `preferred`, which reads like layout-engine jargon and not like the card's footprint. The comment above already works the example through as 368/434 and 368/500, so clearer names make the formula line up with it. I'm renaming them to `cardWidth` and `cardHeight`. The values, the 32 margin, the early return below 32 and the Scale assignment on "pause-card" all stay as they are.

Nearby UI files also have vague layout locals (`capacity`, `text`, `card`, `pitch`), and they probably get the same treatment in this pass. Since this is a rename only, a test has nothing new to check. The existing expectation still holds: a 400×400 sheet at HUD 100 gives about 0.74, and a 1920×1080 sheet stays capped at 1.0.